When a second batch of transactions is posted before the first request has answered, the first reply is credited to every transaction sent so far. Transactions from the still-pending request get a success or failure callback that is not theirs, sometimes read from the wrong response. The tracking list is then emptied, so when their own request returns they get no callback at all. Each transaction should be reported exactly once, by the request that actually carried it, whatever order overlapping requests finish in. Callers depend on these callbacks to update state and to retry failed work.

Right now the post routine appends everything in mQueuedTransactions to mDispatchedTransactions. If the queue is non-empty, it builds an EternalRequestPostTransactions and hooks PostTransactions_RequestSucceeded and PostTransactions_RequestFailed directly as handlers, then clears the queue. Both handlers loop over the whole mDispatchedTransactions and then clear it. That list is shared across requests. So whichever request completes first calls OnTransactionSucceeded or OnTransactionFailed for transactions that belong to a request still in flight, and on success it looks them up in a "responses" dictionary that does not contain them. Then the clear removes them, and their real reply finds nothing to report.

My fix is to have each request remember its own batch. I copy the queue into a local list before the queue is cleared, so clearing does not empty it. The shared list still gets that copy, and I bind the copy into the event handlers through lambdas. The handlers then take that list in place of the unused ServerRequest sender, iterate only their own batch, and remove only those entries from mDispatchedTransactions with RemoveAll. I could drop the shared list, but something else may still read it as the set of pending transactions. That needs checking, so keeping it accurate is the safer choice. Matching on request identity inside the handlers would also work, but it needs a lookup structure, whereas a captured list is simpler.

There are some edge cases. RemoveAll with Contains probably compares by reference, unless Transaction overrides Equals, which I should check. If the same transaction object is re-enqueued by its failure handler and dispatched again before an older request finishes, the older request's RemoveAll would also drop the newer entry from the shared list. It would still be reported through its own captured batch, though. When the queue is empty, nothing is hooked, so the empty copy sitting in the shared list has no effect. The failure path still reports the server error after notifying its own batch.

A test should start two posts before either replies and complete them in both orders, with both success and failure replies. Each transaction should get exactly one callback, success ones should see their own response entry, and mDispatchedTransactions should be empty once both requests are done.